Rule VEPLSQLRule158 and its sibling PL/SQL rules disagree on how they classify themselves. Some default to BestPractice, others to CodeRules with NORMAL impact, and their match-type defaults are None in some and TextMatch in others. Their language value and their label-trimming call also no longer line up with the shared enums and helper they use. These rules should all report the same category (Maintainability), Minor impact, the PL/SQL language value and text matching. That keeps reports and filters consistent, and the label checks should keep working unchanged.

Right now the parameterless constructor of VEPLSQLRule158 chains to the full constructor with VERuleType.BestPractice, VERuleImpactLevel.Minor and VELanguage.PLSQL. It then sets TechDebt to 5. The full constructor defaults matchType to VEMatchType.None. Rules 157, 159, 160 and 163 look the same. Rules 150 and 156 instead use CodeRules, NORMAL and TextMatch. So the same family of rules carries two different classifications, and a category or match-type filter would split them for no reason. The rule also reads label names through VECodeRuleHelper.GetContent using the named argument isTrim. The sibling rules are moving to usedTrim, so the helper's parameter is probably called that now, and the old name would stop the build.

I am aligning the enum values in the constructors rather than remapping them somewhere downstream. The rule should state its own classification, and a remap would hide the mismatch without removing it. The parameterless constructor will pass Maintainability, Minor and Pl_Sql, and the full constructor will default matchType to Text. TechDebt stays set only in the parameterless constructor, so callers of the full constructor keep whatever the base class leaves. For GetContent, I only rename the argument and keep it as a named argument, so the trim intent stays visible. The label logic itself does not change. The first child of the label rule gives the label name. The last label_name child of bodyStatement gives the outer name, and a case-insensitive mismatch still sets isValid to false.

The same edit has to reach every sibling rule that uses these values. The compiler will point at any I miss. A test should check that a default-constructed VEPLSQLRule158 reports Maintainability, Minor, Pl_Sql and Text with TechDebt 5. It should also check that a block whose end label differs from its opening label is still flagged, and that a block whose labels match is not.